Several tests lean on shared helpers kept in test classes whose names still say "IssueTests": SimMenusIssueTests and TreeTablesIssueTests. Those names describe where the tests came from, not what they cover, so readers cannot tell where to look for the Main, Compile and Until helpers. The classes should carry names that say what they test, and every caller should keep compiling and passing.

This test, A_corrected_action_script_runs_after_a_failed_compile, uses static helpers from SimMenusIssueTests. It calls Main() to get the main window, Compile(main, activity) to compile the activity and return the simulation area, and Until(...) to wait for a log line. Other tests use the same helpers, and some also call TreeTablesIssueTests.Start and Create. Since the helper classes are being renamed to SimulationMenusTests and TreeTablesAndChartsTests, each call site has to switch to the new class name. I will only retarget the calls. I will not move the helpers into a shared utility class, because keeping them where they are keeps the change mechanical and low-risk.

In this file, only the references to SimMenusIssueTests are affected. The ValidationRunTests and SimulationRunTests calls stay as they are. The assertions stay identical, so the test still checks two things: a failed compile logs the text ending in "编译失败:", and after correcting the C# body the run outputs "CS 221" and then "JS 114", in that order. I still need to search the whole project for any remaining references to the old class names, including those in files I haven't opened. The build will confirm that nothing was missed.